The "send" command in the test player finds its button with its own one-off hierarchy search, separate from how every other command walks the scene. It should find buttons in hidden windows the same way, through the shared scene walk, so lookup behaves consistently.

Today `Objects()` walks every root in `Engine.roots` and collects each `Transform` via `GetComponentsInChildren<Transform>()`, which skips inactive objects. The "send" case can't use it, because a button must be tappable even while its window is hidden. So it repeats the root walk, calling `GetComponentsInChildren<ButtonMessage>(true)` and matching on `functionName`. I'd rather have one traversal. I'll give `Objects` an `includeInactive` parameter that defaults to false and pass it through to `GetComponentsInChildren`. Existing callers like `Find` keep their active-only behaviour. "send" then calls `Objects(true)` and picks the first object whose `ButtonMessage` has a matching `functionName`.

The null-conditional handles objects that have no `ButtonMessage`. One edge case needs care. If a single object carries more than one `ButtonMessage`, only the first component is checked now, whereas before every component was a candidate. That probably never happens, but it's worth a look. A test should send a button inside an inactive window and check that `OnClick` fires, and check that `Find` still ignores inactive objects.